The weather and sky setup code is hard to read. It copies the current weather string into a one-letter local before comparing it. It also copies each random sky pick into a second throwaway integer, and every local has a meaningless numbered name like num2, num4 or num6. Anyone who needs to add a sky or adjust a weather branch has to trace these aliases by hand.

Please make the daytime, nighttime, climate and grass selection logic read plainly, with meaningful Turkish names. Its behaviour must stay exactly as it is: the same skies, colours, temperatures and textures for each weather.

Right now `GunduzOlustur` and `IklimOlustur` copy `LevelSelect.HavaDurumu` into a local `s` and branch on that. The "Normal"/"Ruzgar" block in `GunduzOlustur` already reads `LevelSelect.HavaDurumu` directly, so the method mixes both styles. Inside each weather branch, the random pick goes into one local and is then copied into a second one (`num` into `num2`, `num3` into `num4`, `num5` into `num6`). Only the copy is tested, so the first local is dead weight. `GeceOlustur` does the same with `num`/`num2`, and `CimenDurumu` has a lone `num`. These names say nothing about what the value means, so I am not sure why the code is shaped this way. What is clear is that the shape does no work.

My plan is to compare `LevelSelect.HavaDurumu` directly in every branch, matching the style already used for the Normal/Ruzgar check. I will drop the duplicate integers. The sky pick becomes `gokyuzuSecimi` and the grass pick becomes `cimenSecimi`. The three sky picks in `GunduzOlustur` sit in separate, non-nested blocks, so each can declare its own `gokyuzuSecimi` without a C# scope clash. An alternative the code hints at is turning the if/else chains into `switch` statements or a lookup table of skybox/colour triples. That is a bigger change, and the colour values are not uniform: the snow branch deliberately uses a different red for Gunduz4, and the Gunduz5 light colour differs between weathers. A table would flatten those quirks or hide them, so I keep the chains and only rename.

The main edge case is repeated reads. Before, the weather string was read once. Now each `else if` reads the static field again when an earlier test fails. That is only equivalent if nothing between the comparisons changes `LevelSelect.HavaDurumu`. The comparisons run back to back with no calls in between, so this holds within one chain. A null weather value still falls through every `==` test exactly as before, because string equality handles null. The random draws are untouched, so each path still makes the same number of `Random.Range` calls with the same bounds. That keeps the seeded sequence identical for whatever runs next. The existing comments about ranges (0..7 for rain, 0..2 for snow, 0..9 for normal, windy and night) stay valid and keep describing the same variable under its new name.

The same pattern is probably present in other scripts: a switch-value copy, a duplicated random result, or a stray temporary. For consistency I should sweep those in the same pass, for example the stats/shop dialog's `s` and `num`, and any spawner that copies a static into a local. I also need to check that no comment elsewhere still names the old locals. The shop's cost comment mentions `num`, for instance, and would need updating wherever that variable is renamed.

Nothing here touches public fields, method signatures or the `virtual` modifiers. Inspector wiring and subclasses are unaffected, and no scene or prefab data needs to change.

A test should pin down that behaviour is unchanged. With `Random` seeded to a fixed state, calling `GunduzOlustur`, `GeceOlustur`, `IklimOlustur` and `CimenDurumu` for each of "Yagmur", "Kar", "Normal" and "Ruzgar" should leave the same `RenderSettings.skybox`, the same `ambientLight`, and matching `Isik1`/`Isik2` colours as before. It should also produce the same `HavaSicakligi` range and the same grass texture choice. A further check should confirm that the random state after each call matches, so the number of draws is unchanged.